The game-state toggle component still reaches game state through an older global accessor and an older gate/comparison type. The rest of the project, including the actor, inventory and analytics code, is moving to one shared global instance and a renamed expression-evaluation type, so this component no longer lines up and will not build alongside them. It should use the same global instance and evaluation type as everything else. Its behaviour must not change: the same values trigger the same toggles, it subscribes and unsubscribes to value changes as it does now, and objects keep their scene state while a variable reads below zero.

Right now WH_GameStateToggle goes through IIC_Singleton.Instance in three places. Toggle reads the current model value for m_gameState and acts only when it is zero or above. Start hooks OnChange into m_gameStateManager.OnValueChange, and OnDestroy unhooks it. Each toggle parameter also holds a ConvoGate, built in Setup from the state name, the target value and opVal, and the serialized operator field is typed as ConvoGate.eOperator. The other files being updated in this same pass (ActorInstance, InventorySlotWindow, DawnWelsalor) all go to T_A6E913D1.Instance for the game state manager, so this file has to follow them or it stops compiling.

I am going to do a direct rename and nothing more. IIC_Singleton.Instance becomes T_A6E913D1.Instance. ConvoGate becomes ExpressionEval, and so does the nested eOperator. I am not putting a local adapter or alias in front of the old name. The surrounding files swap their call sites directly, and a shim would just be one more name readers have to learn. The ExpressionEval constructor has to accept the same three arguments in the same order, and its operator enum needs the same member order. Otherwise serialized opVal values in existing scenes would quietly map to different operators. I still need to check both of those on the evaluator side.

Start and OnDestroy check m_gameDataManager for null but then use m_gameStateManager. That mismatch is in the current code, and I am keeping the rename strictly one for one so behaviour stays identical. It is worth a separate look, though, because a null state manager next to a non-null data manager would throw there. Setup still runs before the subscription, so objects are already in their state-driven pose before the first change event arrives. The comment about gates needing to exist before the first Toggle still holds.

For testing, I want a scene with a few parameters, each using a different operator. The checks are: after load, every object gets the same active state it got before; changing a variable fires OnChange exactly once per change; destroying the component leaves no dangling handler; and a variable reading below zero leaves all objects as authored. I will also grep for any remaining IIC_Singleton or ConvoGate references in the project.